This file still imports namespaces for components the web server code does not use, including the flight-sim connector, the global mouse/keyboard hook, the Vortice graphics bindings, the PdfPig Skia renderer and a static import of the TestGlare integration. The same cleanup is happening in other files. Those imports tie this file to dependencies that are being dropped, so it should compile without them. The OAuth callback page must still HTML-encode its title and message. The upstream proxy must still stream the response body through unchanged.

The top of this partial WebServer file pulls in Microsoft.FlightSimulator.SimConnect with a static import of SimConnect, Gma.System.MouseKeyHook.Implementation, Vortice.Mathematics, UglyToad.PdfPig.Rendering.Skia, ralveRio.Classes, ralveRio.Integrations and a static import of TestGlare. None of the OAuth or proxy code here appears to need them. Other files are dropping the same SimConnect, MouseKeyHook and Vortice imports at the same time. I want this file to stop referencing those namespaces so it compiles without the packages. Vector3 is already aliased to System.Numerics, so dropping Vortice.Mathematics does not change which Vector3 is meant.

Removing the static TestGlare import and the broad namespace imports can change how unqualified calls resolve. BuildOAuthCallbackHtml calls HtmlEncode for both the title and the message. Rather than rely on whichever static import happened to supply that name, I will call HtmlEncodeOrEmpty. The name suggests a null input becomes an empty string instead of failing. I still need to confirm that helper is reachable from WebServer and that it encodes the same characters, so the status pill markup and the escaping of text that is not trusted stay the same. The success flag still chooses only between the fixed "Linked" and "Failed" labels.

In the proxy path I am switching the upstream body stream from await using to a plain using. The copy still runs through CopyToAsync with a 64 * 1024 buffer and the timeout token. The catch filter for HttpRequestException, OperationCanceledException, IOException and HttpListenerException is left alone. The started flag still marks the point after which a JSON error can no longer be written. A test should check three things. The callback page escapes markup in both title and message. A null message yields an empty string without throwing. A proxied body arrives byte for byte.